Cleanup code throughout the editor calls Marshal.ReleaseComObject on values that may be ordinary managed objects rather than runtime-callable wrappers, for example fakes or managed implementations of the engine interfaces. That call then throws. Releasing should quietly skip non-COM objects, so that cleanup works whatever implementation sits behind the interface.

In this file the timeline cleanup releases `tlObject`, `tt`, `tc`, `tvs` and `tl` in nested finally blocks. Each release is already wrapped in `try { ... } catch { }`, so a non-COM argument does not break anything here. It still makes ReleaseComObject throw an ArgumentException, which is then swallowed. The cause is that the code assumes every interface reference it gets back is an RCW. A managed implementation, such as a test double, breaks that assumption. Elsewhere, for example in `_player` shutdown or `segments` in the render loop, there is no catch, so the same situation throws for real. I want one consistent rule: check `Marshal.IsComObject` before every release. I prefer this to removing the empty catches, because a release can probably still fail for other reasons.

This file and every other ReleaseComObject site get the same one-line guard. Null-checks, the null assignments after release, and the ordering of releases stay exactly as they are now. One edge case is a null reference: IsComObject probably throws on null, and here the surrounding try/catch absorbs that. The sites that are already null-guarded are unaffected. A test should pass a plain managed implementation through these cleanup paths and check that no exception escapes. It should also check that real COM objects are still released.